The auto-detect and file-cleanup code in the settings view model uses local variable names that no longer match how the app talks about things. The detected paths are still called "ent" and "vanilla" even though the editions are now Enhanced and Legacy. The list of files that cleanup removes is called "filesToCheck". Rename them so the code reads the same way the UI and the GameEdition enum do, with no change in behaviour.

In the auto-detect handler, the tuple from GameDetectionService.AutoDetectGamePaths is deconstructed into ent, vanilla and dune. Those values go to SetConanPath with GameEdition.Enhanced and GameEdition.Legacy, and the found list records "Enhanced" and "Legacy". The local names are the only place the old vocabulary survives here, so a reader has to map ent to Enhanced and vanilla to Legacy in their head. I'm renaming them to enhanced and legacy. Tuple deconstruction is positional, so the order the service returns (enhanced first, legacy second, then dune) is what counts, and the names don't change it. I should still check the service's tuple element names, and probably rename them the same way, if they use the old terms.

Further down, the cleanup block builds an array of serverModListPath, cacheFilePath and restartDataPath. The comment above it says each file is deleted separately, but the array is named filesToCheck. Calling it filesToDelete makes it match what the loop does. Both edits are pure renames inside one method each, so existing tests need no changes. It is worth a quick project-wide search for other "vanilla" or "ent" leftovers tied to editions.